The method that opens and closes the skill tree is named as if it only shows it, but the tree button, the close button and the Tab key all use it to toggle. Rename it so the name matches what it does, without changing behaviour.

Right now `ShowSkillTree` is subscribed to `skillTreeButton.clicked` and to `close.clicked`, and `Update` calls it when Tab is pressed while `isAltHeld` is false. Its own comment says the same button and Tab both toggle, and the current display style decides whether it opens or closes. So the name "Show" is misleading, most of all when it is wired to the close button. The fix is a pure rename to `ToggleSkillTree` at the declaration, at both event subscriptions and at the Tab handler. I'm not splitting it into separate show and hide methods, because the toggle is already decided in one place and `SetSkillTreeOpen` already serves explicit opening and closing.

This is one file, and the method is private, so no other file should reference it. I'll still search for any unsubscribe of `ShowSkillTree` on those buttons, since a stale `-=` would no longer compile. The leftover debug `print` stays as it is. A test only needs to confirm the button, close and Tab toggle exactly as before.